The snapshot screen tests use a small helper whose only job is to answer the "No more snapshots" message, and it hides what the test expects to see. Inline that answer at each place it is used, so a reader sees the expected message text directly in the test steps, the same way the other expected messages are written.

Right now NoMoreSnapshots(phone) does nothing except call phone.Answer("No more snapshots"). It is called in three places: twice in the swipe-through test, after swiping past the newest and past the oldest snapshot, and once in the test where the snapshot can not be received. Right next to one of those calls, the same test writes another expected message directly, phone.Answer("Snapshot can not be received"). So this one wrapper is the odd one out and makes the reader jump away to check which text is expected. Keeping the helper and giving it a clearer name would still hide the string, and the message is short enough to read in place.

I will replace each of the three calls with the direct phone.Answer("No more snapshots") and then delete the helper, since nothing else in the file uses it. Behaviour does not change. The same text is answered at the same points, and the Settle, LastDialog and Leave steps around those calls stay as they are. The tests should still pass unchanged, and that is the only thing to confirm.